The WinForms front end no longer builds against the current OCSPMonDataLib, whose enum names have changed. The main form still uses the old expected-result name for a good status, and it pulls in a library namespace it may no longer need. It needs to compile and behave as before: a CRL check expecting a good status selects the first entry, and anything else selects the second. Tab and image-list positions should also stop being bare numbers.

Form1 fills the CRL panel from m_currentTestCase. It sets crlCheckCertStatusComboBox to index 0 when CrlCheckCertExpectedStatus equals ExpectedResults.GOOD and to index 1 otherwise. The expected-result values now follow OCSP response statuses, such as SUCCESS_GOOD, SUCCESS_REVOKED and ERROR_TRY_LATER, so GOOD no longer resolves. The fix is to compare against SUCCESS_GOOD. I keep the two-way mapping rather than widening this combo to every status, because the CRL check only tells good from not-good. I also drop the using for OCSPMonDataLib.Common. Nothing I touch here seems to need it, but I still need to confirm the rest of the file builds without it.

While I'm in the file, I'm naming the tab positions (OCSP 0, CRL 1, results 3) and the tree image indices (pass, fail, unknown, OCSP, CRL), so the index numbers don't repeat through the code. Index 2 on the tab control gets no name, so I should check what sits there before replacing every literal. Other files need matching renames: TestCaseType.OCSP, the upper-case IntervalType values, and the reordered combos. A test should load a CRL test case with SUCCESS_GOOD and expect index 0, then load a non-good status such as SUCCESS_REVOKED and expect index 1.